A few menu flows misbehave. Declining to buy moves opens the lose screen, but the board is left in a state where it can still take moves. The in-game exit and restart confirmation dialogs can fail to relabel their button ("Exit to Map" / "Restart Level") when the label object is inactive. And a level loaded from the map can count as finished loading because of a flag left over from an earlier level. Declining should end play, the dialog labels should always be set, and each load should start fresh.

In the "don't buy" handler, `HideBuyMovesScreenAndShowLosingScreen` runs first and `UnpauseGameAndEnableSwipes` runs after it. The existing comment says Main's state ends as noInput. Re-enabling swipes after the lose screen is requested overwrites the state the lose screen set, so the board can still react to input behind the lose screen. Swapping the two calls fixes this: unpause first, then request the lose screen, which leaves Main in winLoseScreen. I keep both calls rather than dropping the unpause, because the game still needs to leave its paused state. I'll update the comment to describe the new ordering.

In the two confirmation paths, the code searches for `btn_toMap` and then calls `GetComponentInChildren<Text>()`. That overload skips inactive children, so if the label is disabled when the dialog is set up, it returns null and the `.text` assignment throws. Passing `true` includes inactive children, so the label is always found and the text is set before it is shown.

In the load-from-map path, `leaderboardDone` and `LeaderboardPanelScript.leaderBoardReadyToView` are already cleared so that an earlier level cannot count as done, but `levelDoneLoading` is not. The loading screen probably waits on that flag too, so a stale true could let it close early. I'll clear it alongside the others. I also want a commented-out marker for the leaderboard fetch; it stays disabled for now.

Tests should cover these cases:
- Force running out of moves, press "don't buy", and check that the lose screen shows, Main's state is winLoseScreen, and a swipe changes nothing.
- Open the exit and restart dialogs and check that the button reads "Exit to Map" and "Restart Level".
- Load a level from the map and check that the loading screen is active until the new level finishes loading.